In the V8 OperationServiceInternal partial class, several explicit IOperationServiceInternal members sit behind REPEAT_OF conditional guards whose comments say the members are built in OperationServiceInternal.24.cs or OperationServiceInternal.25.cs. These are BillOrder, CancelBill, StartCourseCooking, StartProductsCooking, PrintBanquet, SplitOrderBetweenCashRegisters, NeedToSplitOrderBeforePayment, GetPaymentTypesToPayOutOnUser, CheckCanEditOrder and CheckStopListProductsSellingRestrictions. Because of the guards, this file's code for them never compiles. Each member should have exactly one compiled definition, and it should live here, so the build and the source agree on where each plugin-facing operation is implemented.

In this file, ten explicit interface implementations are wrapped in `#if REPEAT_OF_OperationServiceInternal_<Name>` blocks. Each block carries a comment naming .24.cs or .25.cs as the file where that member is actually built. None of those symbols is defined, so the compiler skips every one of these bodies. Members such as `PrintTableReservedCheque` have no guard and do compile here. The result is that one interface is split across files in a way that is hard to follow: someone reading this file sees working code that is never built.

What I want is for this file to be the one that defines these members. The change itself is small. I drop each `#if REPEAT_OF_...` line and its matching `#endif`, and leave the method bodies alone. That keeps the request-id tracing, such as "End method CancelBill from plugin …", the `nameof(StartProductsCooking)` message, and the doc comments. Two examples of those comments: NeedToSplitOrderBeforePayment takes no credentials, and CheckCanEditOrder runs no extension-point or licence check.

The code suggests another route: keep the guard pattern as it is and leave the live copies in .24.cs and .25.cs. I'd rather not. These members share this file with the unguarded `PrintTableReservedCheque`, and a class whose members are spread over files by preprocessor symbols is fragile. The same kind of guard is being added elsewhere, where the V9 partial now guards `PrintBillCheque`, `BillOrder`, `CancelBill` and `PrecheckBillOperation` and points to other files. So guards only make sense on the side that is not built. Here I remove them so this side is the one that is built.

The main edge case is duplicate definitions. Once these bodies compile, the copies in .24.cs and .25.cs have to be excluded or removed, or the build fails with duplicate explicit implementations. One other V8 partial has an unguarded `IOperationServiceInternal.PrintBanquet` whose `IReserve` parameter is now fully qualified through the `IxteMexApiV8::` alias. I need to check which file that is and make sure it ends up excluded, so only one `PrintBanquet` remains. The same check applies to all ten members.

Name resolution is the second risk. In other partials, `IUser`, `IPaymentType`, `IDeliveryOrder` and `IReserve` are being fully qualified, and some broad `using` directives are being dropped, because the CashServer data types and the IxteMexApiV8 API types collide. The newly compiled signatures here use unqualified `IOrder`, `IReserve`, `IOrderCookingItem`, `OrderItemCourse` and `ProductAndSize`. Probably they resolve through `using IxteMexApiV8::IxteMex.Api;` and this file's other usings. I still have to confirm that each name binds to the interface's own parameter type and is not ambiguous. Otherwise the explicit implementation will not match the interface member. The private helpers these bodies call, such as `CheckCanEditOrder(IUser, IBaseOrder)` and `DeleteOrder`, need the same check for their overloads.

Verification starts with a clean build: no duplicate-member errors and no unimplemented interface members. A test should call each of the ten members through IOperationServiceInternal from a plugin context. It should confirm that the code in this file runs, for example that the start and end traces carry the same request id. It should also confirm the documented behaviour holds: NeedToSplitOrderBeforePayment works without credentials, and GetPaymentTypesToPayOutOnUser needs no arguments. A reflection check that each interface method maps to exactly one implementation would catch any copy that gets left behind.